Subscription payment logs use mixed levels. Cancel flow entries say Information, while purchase and restore request, success and not-found entries are at Debug and probably get filtered out. Every subscription lifecycle entry should be logged at the same informational level so support can trace it.

In the cancel-subscription flow, the view model logs "Cancel subscription request" with LogLevel.Information through iLogAppService, and "Cancel subscription SUCCESS" with the same level when cancellationStatusType is Success, before navigating back. The restore service and the purchase view model log their DORVEREN request, success and not-found messages at LogLevel.Debug. Payment events therefore land at different levels, and the Debug ones are probably dropped by the sink's filtering.

I am settling on LogLevel.Info everywhere rather than keeping Information here and raising the others to match. Info is the member the other payment calls will use, and Information probably does not line up with what the payment log service expects, so that still needs a check. Only the level argument changes. The message text, userInfoMessage and the GoBackAsync-on-success behaviour stay as they are. A test with a mocked log service should assert that the cancel request and success entries arrive at Info, and that the purchase and restore entries do too.